The test harness builds its own copy of the first scene (a camera and MainEnter) instead of the scene the example program actually starts with. The GM panel test therefore has to add the panel itself and draw it by hand. Tests should start the game the way the example does, optionally with the GM panel (--gm), and the engine loop should draw it.

Today DBoot.Start makes a "Main Camera" object tagged MainCamera with a Camera, and a MainEnter object. Example.Program.Boot builds the same scene and also puts an AudioListener on the camera, so the two copies have already drifted apart. Once the example can add GMComp when given --gm, a third copy would be needed. Instead of patching the duplicate in DBoot, I'll have Start(bool gm = false) call Example.Program.Boot(gm). The first scene then has one owner. BootToLua passes gm through, and the default of false keeps every existing call unchanged.

The GM test then calls BootToLua(gm: true). It drops its own new GameObject("GMComp") and its direct gm.OnGUI() calls, and uses EngineLoop.Frame() so the loop draws the panel. The test should pin down that a typed GM command arrives at the server as a ChannelChatReq with "#lvl 10". It should also check that "打开LuaInputView" opens the script table. I still need to check that the test project can reference the Example.Program type.